The same document-editor modes go by different names in different forms. Here a new document is "New", an edit is "Edit", the state after a save is "View", and a document that cannot be found is "Deleted". Other forms call those same states Add, Amend, Modified, Browse or Normal. This makes it hard to tell which checks and button states apply to which mode, and easy to compare against the wrong state. I want this editor to use one consistent, agreed set of mode names, matching the rest of the application. Its behaviour must not change.

This save routine branches on `accessLevel` throughout. Several places depend on it:

- The modify-permission check at the top runs only for edits of an existing document, and only when the audit is not suppressed and the document is not an adjustment.
- The account check runs for new documents, and for edits only when a loaded account was changed.
- The main body splits into a new-document region and an edit region.
- After a successful save, the form drops to a view state. A failed new save with `rtCd == -2` is switched to edit.
- In the edit region, a document that no longer exists moves the form into a locked state before `ConfigureButtons()` runs.

All of this is written against `ValueConverter.EditMode` members named Edit, New, View and Deleted.

The problem is naming, not logic. Other forms reach the same states through other labels. One form calls new, edit and post-save Add, Edit/Amend and Browse. Another resets Modified to Normal. A third uses an unclear member name for its edit case. The enum is being settled on one vocabulary: Insert for a new document, Update for an edit, Approve for the viewed/posted state, and ViewOnly for the locked state. Every form then has to speak it.

For this file the mapping is:

- Edit becomes Update, in the permission gate, the `needsCheck` expression, the edit region, and the `rtCd == -2` fallback.
- New becomes Insert, for the new-document region.
- View becomes Approve, in both post-save assignments.
- Deleted becomes ViewOnly, in the missing-document branch.

I'm doing a pure rename rather than adding helper predicates such as "is editing". Helpers would also change how the conditions read, and here the goal is only consistent names with the meaning left alone.

The risk is a name that now refers to a different underlying state. Some old labels, Edit and New, are reused elsewhere in the new vocabulary with a different meaning. So a leftover Edit or New in this file would probably still compile, but would silently point at the wrong mode. I need to check every comparison and assignment here, not rely on the compiler.

The subtle spots are these:

- The permission gate and the account check must still treat only edits specially.
- The `rtCd == -2` path must still turn a failed new save into an edit.
- The missing-document branch must still lock the form.
- The two post-save assignments must land in the state that `ConfigureButtons()` and any later workflow reset treat as "viewed". Another form moves Approve on to Update after totals settle, so I should check whether this form has a similar reset and that it still fires only from the post-save state.

Comments that say "view mode" or "edit" stay accurate in meaning.

Other forms sharing `EditMode` get the same treatment: the Add/Amend/Browse form, the Modified/Normal reset, the confirm-on-close prompt, and the posting reversal that runs only for edits. Any remaining uses elsewhere in the project still need a search, since old names that survive as members could mislead without breaking the build.

A test should drive the editor through these paths and assert that the resulting `accessLevel` and the button state from `ConfigureButtons()` are what they were before:

- a new save that succeeds,
- a new save that fails with `rtCd == -2`,
- an edit save,
- an edit of a document that has disappeared.

It should also pin down that the modify-permission check is requested for edits but not for new documents, and that an unchanged account on an edit skips the account check.